In the advanced device settings, the "process diagnostics" and "stitcher diagnostics" checkboxes are cross-wired. Checking one sets the other parameter in the stitching params, and each box opens showing the other parameter's value. Each checkbox should control, and show, its own parameter. The existing test checks every box on every reader, so it cannot tell the two apart. It needs to fail whenever the two are mixed up again.

Right now `checkBoxStitcherDiagnostics_CheckedChanged` writes `ProcessDiagnostics` and `checkBoxProcessDiagnostics_CheckedChanged` writes `StitcherDiagnostics`. The form's load code has the same swap, which matches its own comment that each box shows the parameter its handler writes. The fix itself is to point each handler and each initial `Checked` assignment at the matching property. The test is the real gap. It sets all three boxes (`checkBoxProcessDiagnostics`, `checkBoxStitcherDiagnostics`, `checkBoxEnableUploadSlice`) to checked on every reader, so both flags end up true whichever way they are wired. It then asserts that both are present in `StitchingParams` for every document, which passes even with the swap.

To break that symmetry, I check the process-diagnostics box only on the first reader. I do this by skipping the first entry of the box list when `first` is false, so the order of that array now matters. Stitcher diagnostics and upload slice stay checked everywhere, and their per-document assertions stay as they are. I drop `processDiagnostics": true` from the common assertions. In its place I assert that, per document, it appears as true, false, which mirrors the existing `UseCustomStitcherTimeout` check. The second reader may serialize the flag as false or leave it out entirely; a plain `Contains` test handles both cases. With swapped wiring, the second document would show stitcher diagnostics missing and process diagnostics on, so the test now catches it.